The test helper that starts the main window always opens it with no card device, so tests cannot drive the program the way it really runs with a card plug-in configured in settings. Tests need to start the window with a given card plug-in, and with a clean device-type state, so card-present flows can be exercised end to end.

Today Desk.Start writes fresh settings with only the welcome flag, log directory and a default gateway account, then clears frmMain's card and check devices and the EMV service. The card plug-in path in settings is never set, so the window's startup never loads a card device. The window now loads the plug-in from CreditCardDeviceAssemblyPath and sets GlobalVariables.DeviceType from the device's own DeviceType property, falling back to none. So the natural lever is the settings path, not assigning _creditCardDevice directly, which would skip the DeviceType setup and the connect step. I add an optional cardDevice parameter that defaults to null, so existing callers still get no device.

GlobalVariables.DeviceType is static and survives between tests. If a previous test loaded an encrypting reader, a later test without a device would inherit its kinds. So I reset it to 0 alongside the other static device fields. Tests should check that a window started with a plug-in path gets that device and its DeviceType. They should also check that a window started without one has DeviceType 0, even right after a test that set it.